Opening a conversation with a user (from a contact, a profile or search) does not reliably save that chat locally, drops any message text the user already typed, and handles the chat's mute state badly. The chat should be stored with its correct mute flag, and the typed text should carry over.

The code that copies a server chat into the local record sets UnreadMessages, LastMessageStamp and LastChatMessage, then guards the mute copy with updatedOrInsertedChat.IsMute != null while reading response.Chat.IsMute.Value. The guard checks the wrong object. If the response carries no mute value but the local record does, .Value throws. If the local record's IsMute is probably still null, as on a fresh insert, the server's mute state is never copied. I test response.Chat.IsMute instead, because that is the value being dereferenced. When the response has no value, the local flag is left as it is.

This matters more now because the AddChatByUserId callers will call ChatRepository.UpdateChat(response.Chat) before navigating. The messages view stores messages under that local chat row, so the row has to exist first. WriteMessage should also pass messageText into ChatMessagesViewModel instead of "", and its summary should be updated to match. A test should cover a response with IsMute null (no exception, local value kept) and a newly inserted chat whose response sets IsMute (the value is stored).